Callers of this static helper class that read loosely typed dictionaries, such as parsed JSON, each pull values by hand. They cope on their own with missing keys, null values, alternate key names and locale-sensitive number parsing, and they results differ. I want shared, culture-invariant helpers for reading a field as text or as a number with a sensible fallback, plus a SHA-256 hex digest of a string.

The class ends with a method that builds a string with a StringBuilder, and it has nothing for reading values out of a Dictionary<string, object>. I add Str, which goes through the given keys in order and returns the first value that is non-null and gives non-empty invariant text. That lets a caller pass alternate field names. It returns "" for a null dictionary or when no key matches, so callers never handle nulls. The numeric helpers work on that string. Int takes a fallback. LongStr tries an integer parse first and then a double parse cast to long, so "12.0" or "1e3" still give a number, and it returns 0 when both fail. Double also returns 0. Every parse trims its input, treats null as empty and uses InvariantCulture, so a comma-decimal locale cannot change the results.

Sha256Hex hashes the UTF-8 bytes and returns lowercase hex, with null hashed as the empty string. The file needs to import System.Globalization, System.Linq and System.Text, which I should check. Tests should pin down key-order precedence, that an empty value is skipped, null inputs, "3.7" truncating to 3 in LongStr, and a known SHA-256 vector.